The first level's tutorial in the scene setup never moves past its opening. Its animator carries all the tutorial behaviours, but nothing enters or leaves their states, so the hints, the shooting step, the skill lesson and the closing message never appear. The tutorial should walk through its steps in order: most steps wait until the game signals "isReady", and a few move on by themselves after a pause. Entering and leaving each state should run that state's behaviour as it would in a real animator. Without this, new players get no guidance on the first level.

Today the scene builder creates a `TutorialManager` under the canvas, gives it an `Animator`, and attaches the twelve tutorial behaviours through the generic `AddBehaviour<T>()` calls, from `TutorialStartSMB` through `TutorialFinishSMB`. It wires the text field, the nachos skill, its cooldown animation and the slot to lock. Nothing in this setup ever calls `EnterState` or `ExitState` on that animator. The behaviours exist but their hooks never run, so the tutorial stalls at the start.

The missing piece is the sequencing that an animator controller's transitions would normally supply. I want to state it here as a linear chain. Each entry has a flag for whether it waits on the "isReady" trigger and an action that enters or exits one or more behaviour states, or does nothing. The order follows the tutorial's story. First the start state is left. Then the attack tip is entered and left, and shooting is entered. Leaving the finish-shooting state comes next, then the skills intro and the how-to. After that `SMBCanUseSkill` and `TutorialSkillAction` are entered together, because they belong to the same moment. Then come ready-to-use and skill usage start, followed by good job and finish. One entry does nothing except consume an "isReady". I keep it as an explicit step so a trigger fired at that point does not jump straight to skill usage. Two entries, leaving the start and entering good job, do not wait on the trigger and should fire on their own.

To drive the chain I attach an `AnimatorStates` helper to the manager and register one entry per step. Each entry has a condition, a delay, and a callback. I still need to confirm how `AnimatorStates` applies the delay and polls the condition. The condition checks that the shared `step` counter equals the entry's own index, and that either the entry does not need the trigger or `IsTriggerSet("isReady")` is true. The delay is 0.1 for triggered steps and 2 for self-advancing ones, which gives the automatic steps their pause. The callback resets the trigger, increments `step`, and then runs the action. Resetting first means one "isReady" advances exactly one step, unless the action itself sets the trigger again. Because the condition compares against `step`, only one entry can be live at a time.

I also switch the behaviours from the generic `AddBehaviour<T>()` to passing instances in one loop. That keeps the list compact, and it is probably what `EnterState<T>`/`ExitState<T>` expect to look up. I need to check that the instance overload exists and behaves the same way. The variable `steps` replaces `tutorialAnimator`, so that the chain reads as a sequence.

The closure capture needs care. A C# `for` loop variable is shared across iterations, so I copy `i` into `at` before using it in the lambdas. Otherwise every condition would test the value one past the final index. I also need `chain` to be built before the registration loop, which it is. I should make sure nothing else in the project also drives these states, or steps could fire twice.

A test should pin down four things. The first step leaves `TutorialStartSMB` after its delay with no trigger. Each "isReady" moves forward exactly one entry, including through the empty entry. The combined step enters both skill behaviours. After the last entry, further triggers do nothing and `TutorialFinishSMB` stays entered.